Several board data classes, among them BoardDiversity, PhaseDiversity, BoardMainDevice, MapWayPDC and MapLinkPDC, claim to support project-file reading and writing, but every such method only throws "in a later issue". Any caller that treats them as serializable fails at runtime. These classes should stop advertising MFC serialization until it is really implemented, so that misuse shows up at compile time.

Right now BoardDiversity and PhaseDiversity implement IMfcReader and IMfcSerializable, and so do the main-device and PDC map classes next to them. Yet ReadMFC, GetRuntimeClass and WriteMFC all throw NotSupportedException saying project files are read or written in a later issue. Because the interfaces are there, anything that walks objects as IMfcSerializable or IMfcReader will accept these types and then crash partway through a read or write. I would rather drop the interfaces and the throwing stubs entirely. Then any code that depends on them has to be dealt with openly, and the stubs stop looking like real support. The other choice, leaving the interfaces with no-op bodies, would quietly write empty data, which is worse than failing.

Once the interfaces are gone, I need to check every place that casts these types to IMfcReader or IMfcSerializable, or hands them to an archive. I expect there are none outside the stubs, but the build will tell me. The using for the MFC namespace may no longer be needed. I also plan to take out the unused `new void f(int incomer)` hiding method on the bus-section class, since it is dead code in the same area. Tests should confirm that the diversity calculations, such as PhaseDiversity setting `d` to the minimum of 1.0 and demand over connected, behave exactly as before, and that nothing tries to serialize these types.